Statements that fill "?" placeholders name their parameters from "0", while SQLite numbers "?" slots from 1. The syncRecording insert, and the matching queries elsewhere, should have each value reliably bound to its intended column, so that sync records are stored correctly.

Today the syncRecording insert adds five values named "0" through "4" for its five "?" placeholders: syncjson, operation, tableName, the current time, and CompanyStatic.id. SQLite counts anonymous "?" slots from 1, so these names are off by one against the slot numbers. The values probably only land correctly because of how the provider falls back to order. I want the names to line up with SQLite's own numbering, "1" through "5". That keeps binding independent of any provider quirk and matches how the other data classes are being fixed.

Reordering or dropping the names is the other option the code suggests. I reject it because renumbering keeps the order of the calls readable against the column list. The same off-by-one exists in the userOrdinaryLanguage, userRecordComplain and userDiseaseTemplate queries, including the single-parameter "like" searches, so all of them shift too. Any remaining "0"-based calls elsewhere still need a look. A test should insert a syncRecording row and read it back. It should check that each field, including createDate and companyID, sits in its own column.